The sample uploads we generate for testing the Brive DEX OTDR reader all describe one trace: a 1550 nm shot named "Fiber 12" with a 0.3 dB splice. That means the reader never sees another wavelength or a small splice loss, so wavelength handling and fine loss figures go untested. I want a second OTDR sample written next to the existing ones, a 1310 nm trace with a 0.05 dB splice. The event table and the raw trace must agree on that loss. The existing sample must stay byte-for-byte the same so current expectations still hold.

Right now `OtdrUpload` builds one fixed trace. The header writes "Fiber 12" as a 17-byte text field. The value 19341 goes into two of the five U16 header slots, since for this tunable format the wavelength slot repeats the frequency. The first event slot in the events block has a loss of 300, and `SampleAt` takes 300 off the level from point 2000 onward. The only knobs are thresholds, events, trailer and range. `WriteSamples` writes the single OTDR file and the PM file.

To get a 1310 nm sample with a small splice, I need to set the frequency and the splice loss from outside. The frequency goes into both header slots that currently hold 19341, so the repeated-wavelength rule still holds. The splice loss has to flow to two places: the first event's loss column and the step in `SampleAt`. If I only change the event table, the trace would still drop 0.3 dB at point 2000 while the event claims 0.05. Any check that compares measured step to reported loss would then be comparing against an inconsistent file. So `SampleAt` gets a splice-loss parameter instead of a hard-coded 300.

I add these as optional parameters with defaults equal to today's literals: 19341, 300 and "Fiber 12". That way `OtdrUpload()` with no arguments, and every caller passing only thresholds, events, trailer or range, keeps producing identical bytes. I considered a separate builder for the 1310 case, but it would duplicate the whole layout for three values. I also make the name a parameter because it is just as hard-coded and costs nothing to expose. `Text` already pads or truncates to 17, probably, though I should confirm how it treats longer names before relying on that. For the new sample I pass 22885, which I believe is the 1310 nm frequency in units of 10 GHz, matching 19341 for 1550 nm.

A few edge cases. The splice loss stays in thousandths of a dB, so 50 means 0.05 dB. Writing it as U16 is fine for non-negative values. A negative loss would run into the same encoding question as the existing -45000 and -30000 entries in the fourth column, which I leave alone. In `SampleAt` the connector step of 500 and the reflective bumps are unchanged. The level at 2000 becomes 30000 - 200 - spliceLoss, so every later point shifts only by the difference from 300. Points at or past 6010, and beyond `SamplePoints`, still return their fixed values.

`WriteSamples` writes the extra file, otdr_1310.tar, and its doc comment lists what each file is. Tests should pin that the default upload is unchanged. For the 1310 file, they should check three things: the parsed wavelength/frequency reads 22885 in both slots, the first event reports 0.05 dB, and the trace step at point 2000 matches that loss. Any test that counts the files in the sample folder probably needs updating too.